When a project is configured for array mode but has just one receiver connected, array verification needs dependable coverage. It should report the "only one receiver" status and the message "There is only one connected receiver.\n", and it should raise the status-change event exactly once.

This is a test-only change. I want to pin down how VerifyArray treats a single receiver when ArrayInformation.Count says the project is in array mode. I am not changing the implementation. From the expected values, VerifyArray should return one status entry carrying ArrayStatusEnum.OnlyOneReceiver and the message with its trailing newline. It should also fire ArrayStatusChanged once with the same status. I still need to confirm that the current implementation actually behaves this way. If it does not, the fix belongs in ProjectInfo, not here.

The test builds a fresh project with NewProject. It adds one receiver on loopback port 1365, sets Count to 1 and subscribes a list to the event. Then it calls VerifyArray with Normal mode and a null second argument. Using Single on the results and Assert.Single on the event list guards against duplicate entries or duplicate notifications. Checking the exact message keeps UI text from drifting.